Two things go wrong with AI travellers. When Hiroshige or Chuubei is played by an AI and stops at a relay partway along the road, it never gets the card its power grants there. Also, the board has to be set up for the player count and road direction before players are placed. Otherwise start and end relays may not match the actual layout.

Today GameManager calls PlateauManager.pm.SetPlateau() only after PlayerManager.pmscript.CreerLesJoueurs has run. Yet CreerLesJoueurs already reads startRelais or startRelais_AidoTokyo and endRelais from PlateauManager, depending on isAidoToTokyo. So travellers are probably placed against a board that has not been configured yet. I'll move the SetPlateau call to the top of CreerLesJoueurs, after the counts are stored, and drop it from GameManager so it doesn't run twice. The comment explains why: the board depends on the player count and the route direction.

For the AI, the arrival handler in the isIA branch goes straight to IAScript.LancerEffetStationUneFoisArriver. Humans probably get the relay card through UI flow that AIs skip. I'll call pc.personnage.PouvoirCallMethod(pc) before the station effect, and only under three conditions: the station type is Relais, it isn't endRelais, and the character is Hiroshige or Chuubei. Filtering here is safer than calling the power at every relay, because other characters' powers fire in other places. A test should check that an AI Hiroshige or Chuubei gains one card at a middle relay and none at the final relay, and that other characters are unaffected.